Several calls in this invoice-detail copy routine pass arguments with a `ref`/`out` modifier that does not match what the callee now declares. The result-only parameters are the new BOM header ID, the new WP door-info ID and the new door ID that `mSMInvoiceDetailHistory` hands back. Because of the mismatch the code does not compile against the current method signatures. The call sites need to line up with those signatures so the project builds again. Copying a detail's BOM, door info, doors and districts should keep working exactly as before.

This routine copies an invoice detail's BOM header and then the related records. It calls `CopyBOMHeader`, `CopySMInvoiceDetailWPDoorInfo` and `CopySMInvoiceDetailWPDoor` on `mSMInvoiceDetailHistory`, and passes `newBOMHeaderID`, `newWPDoorInfoID` and `newInvoiceDetailWPDoorID` with `ref`. Those three values are pure results: the callee writes the new ID, and the caller feeds it to the next copy step, such as `CopyBOMParmValue`, `CopySMInvoiceDetailWPDistrict` or the per-door copy. The callee signatures have probably been changed to declare these parameters as `out`. C# needs the modifier at the call site to match, so the `ref` calls no longer compile. The same kind of fix is going into other BLL files for `Insert`, `CreateBillCoding_New`, `SBConfig_Get` and similar. In one place there it goes the other way, `out` to `ref`, for an NCode `Update`, so each call has to follow its own callee.

The fix is to switch these three arguments to `out`. I won't change the callees back to `ref`, because the signatures are the source of truth and other callers probably already depend on them. Under `out`, any value set beforehand, like the `new t_BigID(new long?(0L))` given to `newInvoiceDetailWPDoorID`, is ignored, and the callee must assign the parameter. That is fine, since only the assigned value is read afterwards.

One edge case needs care. `newWPDoorInfoID` is assigned only when `wpDoorInfoID != 0L`, but it is later passed to the door copy. Its declaration probably gives it a value already, so definite assignment still holds. I'll check that it does. A test should copy a detail both with and without door info. It should confirm that the new BOM, door-info and door IDs are the ones the copies produced, and that districts end up under the new door.